The Player script has accumulated small blemishes that make it harder to read and search. A private method name is misspelled ("Aqcuire" instead of "Acquire"). There is a stray semicolon after an if-block. A generic Instantiate result is needlessly cast with "as GameObject". The jet trigger and red star cases each copy a Transform into a one-use local before passing it on. I want this cleaned up without changing any gameplay behaviour, so the file reads consistently and the star-key pickup can be found by its proper spelling.

Today the collision dispatch in Player routes "Star2(Clone)" to a private method spelled AqcuireStarKey. Elsewhere, the setup code closes an if that enables bubbleParticle with "};", which leaves an empty statement behind. The clone spawn casts the Instantiate result with "as GameObject". The "JetTrigger", "RedStarRing" and "RedStarOuterRing" cases each pull c.obj.parent.transform into a throwaway local (TriggerPos, InRingPos, OutRingPos) before calling JetAction_Parent, RedStarAcceleration or RedStarPull. None of this is wrong at runtime, but it is noise.

For the rename I only need to touch the declaration and the one call site in the switch. The method is private (no access modifier), so outside callers can't reference it by name. I should still search the project for the string in case something invokes it reflectively, for example through SendMessage or Invoke. That seems unlikely for a method taking a Transform and a string array, but it needs a look. The semicolon goes with no effect.

For the locals, c.obj is already a Transform, since AqcuireStarKey and others take it as one. So c.obj.parent is a Transform, and the ".transform" hop just returns the same object. Passing c.obj.parent straight in is equivalent. The cast is redundant only if Clone is declared as a GameObject, because then the generic overload of Instantiate already returns GameObject. I should confirm that field's type before dropping the cast. If it were an Object, the assignment would fail to compile rather than misbehave, so the compiler catches that case either way.

There is no logic change, so the main check is that the project compiles and that a play-through still behaves the same in the touched paths. That means picking up a blue star key sets the right GameEngine.bBlueStar entry. It also means jet triggers and both red star rings still accelerate or pull the player, and cloning still spawns a clone on layer 8.